This option class in the DeviceInfoService contracts spells out full namespace paths for the dependency type and for the version parser. That makes its constructors, copy constructor, property declaration and post-deserialization fix-up noisy and harder to read than the rest of the code. The same cleanup is being applied to other files in the solution. I want this class to refer to these types by their short names, like the rest of the code does. Behaviour, the serialized data contract and the copy semantics must stay exactly as they are.

Right now the class names BelneVel.Contracts.DeviceInfo.Dependency in full wherever it uses it. That is the default constructor, the copy constructor that calls new Dependency(d) on each source entry, the Dependencies property marked DataMember with Order 11, and the null check that resets Dependencies to an empty list. The version constructor calls BelneVel.Contracts.Version.ExtendedParse in full too. None of this is wrong. It is just verbose, and it doesn't match the short-name style used elsewhere.

The plan is to add a using directive for BelneVel.Contracts.DeviceInfo and shorten the names. A local alias would also work, but a plain using matches what is going in elsewhere, such as the System.Resources and System.Threading imports in sibling files. The risk is name resolution. Dependency must not collide with a type of the same name in BelneVel.Contracts.DeviceInfoService, BelneVel.Contracts, or the already-imported BelneVel.Contracts.OptionPackage. A type in an enclosing namespace would bind silently and win over the using. A clash with another imported namespace would give an ambiguity error. I still need to check that.

For Version, the file also imports System, which has System.Version. I expect BelneVel.Contracts.Version to win because it is in an enclosing namespace, and those are searched before file-level usings. Inside the class, the simple name Version probably resolves to the Version property first. That should still compile to the static call if the property's type is BelneVel.Contracts.Version. I need to confirm the property's declared type before relying on this.

The serialized shape should not change: the DataMember name "Dependencies", IsRequired false and Order 11 stay as they are, and the element type is the same type under a shorter name. For tests, I want a clean build with no new ambiguity errors. Existing serialization round-trips should still pass. I also want a check that the copy constructor still gives the new option its own Dependency instances rather than shared ones.